The Royal City's tile menu has no working way to visit the city for the player's guild when that guild holds it. Today the test reaches the visit window only by clearing the world-map menu and opening the window directly. The visit button should appear on the menu when the lord's guild holds the city. Pressing it should open the visit window, and that window should show how many times the guild has visited the city so far, starting at none.

Right now the test opens the Royal City's tile menu and checks its name. It then skips the menu, calling GUIWndMain.instance.SetWorldMapMenuType(WorldMapMenuType.None) and GuiWndVisitCity.instance.OpenWnd(royal) itself. That bypasses the real path, in which GUIWndWorldMapSelect's visitBtn is shown for a city held by the lord's guild and opens the visit window from there. It also leaves the window's countTxt untested, so nothing checks that the guild's visit count is fetched and displayed. The other files probably need to show visitBtn when the player's guild holds the city, wire it to open GuiWndVisitCity with that city, and request the visit count so countTxt is filled in.

I want the test to drive the real button with GameStart.press on visitBtn rather than keep the direct call. Pressing the button fails if it is hidden or not wired up, so it pins down both of those. Then it ticks until countTxt starts with "0/". No visits have been made yet, and the count arrives asynchronously, so a tick loop fits better than an immediate assert. The rest stays as it is: the visit via _sendVisit goes to the city the window names, the team returns to MarchingStatus.None, and the window is hidden afterwards.